TipOfTheDay has no data of its own. Its item type holds nothing, and it has no list of tips and no config identity. The config class also holds no items, so tips cannot be written, saved or loaded. I want each tip to carry a localised heading and body, and the whole set to round-trip through the config system like the other config resources.

Right now TipOfTheDayItem is an empty serializable class. TipOfTheDay implements IConfigResource, but it has no configId field and no tip collection, and TipOfTheDayConfig holds no fields. So whatever GetConfig writes, it has nothing meaningful to carry. The other config resources being filled in alongside this one follow a common shape: a serialized private configId, public fields for the inspector, and matching fields on the nested config class. HeroCardLootTable, BoosterCardLootTable, MailMan and MailMessage all do this. I'll follow the same shape here.

Each item gets Title and Body strings, which are localisation keys and not display text. TipOfTheDay gets a serialized configId and a public Items list that starts empty. TipOfTheDayConfig gets an items list of the same item type. Because items are plain serializable data and not components with their own ids, I'll store them inline. MailMan, by contrast, stores string ids for its messages. The bodies of GetConfig and SetConfig still need a look, to make sure they copy Items to and from items and handle a null list. A test should show that a list of tips with titles and bodies, and also an empty list, survive a save and load unchanged.